When the monitoring sample report is built, a sample that has no matching timepoint, or whose timepoint has no DNA source, makes the whole band fail instead of rendering. The analysis date field already tolerates missing data. The DNA source value should behave the same way: show a blank field and let the rest of the sample band build normally.

Right now the DNA source value label is created from project.FindTimepointBySampleID(sample.SampleID).DNASource.ID. The lookup can return null when no timepoint matches the sample, and DNASource can be null on a timepoint that has one. Either case throws a null reference while the band is being assembled, so one incomplete sample stops the whole band from building. The existing comment even says this lookup is unguarded, unlike the analysis date. That contrast points to the wanted fix: guard this lookup the way the date is guarded.

I'll use null-conditional access on both the timepoint and DNASource, and fall back to string.Empty, so CreateLabel always gets a string and the label keeps its position, font and alignment. I considered checking up front and skipping the label entirely, but keeping a blank label keeps the layout stable and matches the date field. The comment needs updating to describe the new behaviour. Tests should cover three cases: no matching timepoint, a timepoint with a null DNASource, and a normal sample whose ID still appears.